The plan-copy step kinds now use names that match the summary's own wording for changed, stopped and unchanged records. The costing copy outcome still refers to the old names, so it no longer builds. Its added, changed, stopped and unchanged counts must still report each kind correctly.

Today `Counts` on `CostingCopyOutcome` builds a `CostingCopyResultDto` by counting `Steps` by `Step.Kind`. `Added` matches `PlanCopyKind.Add`. `Changed`, `Stopped` and `Unchanged` match `Update`, `EndRecord` and `NoChange`. The enum is being renamed so its members line up with the result's vocabulary: `Change`, `Stop` and `Same`. That leaves these three references dangling. The fix is to point each count at the renamed member and leave the counting shape alone. I considered keeping the old members as aliases, but that would leave two names for one meaning, which is exactly what the rename is meant to remove.

The mapping has to stay one-to-one. `Update` goes to `Changed`, `EndRecord` to `Stopped`, and `NoChange` to `Unchanged`. Crossing any two would still compile and would silently swap the totals. Other switches or matches on `PlanCopyKind` elsewhere probably need the same update and still need a look. A test should run a mixed set of steps and check that each of the four counts equals the number of steps of its kind.